When the song list is empty, the game fails at startup. Splitting the list gives no entries, and picking a song then indexes out of range. The game should instead start on the main menu, pick no song, and log no exception.

Right now the code splits `liste` with RemoveEmptyEntries into `music_paths_array` and goes straight to choosing a song. In the ad-supported branch the choice is `music_paths_array[Random.Range(0, Mathf.Min(3, music_paths_array.Length))]`. The `Mathf.Min` protects a short list but not an empty one. With Length 0 the range is (0,0), which returns 0, and index 0 of an empty array throws. The other branch uses Length as the upper bound and probably fails the same way. The comment already admits the empty-list hole.

Rather than patch each branch, I'll return early right after the split when the array is empty. That covers both branches and anything after them that assumes a song exists. Whatever sets `menu_durumu` and loads the track after this point still needs a look, to confirm that returning early leaves the menu state intact. A test should boot with no songs and check three things. First, nothing printed contains "Exception"; the capture helper needs to include stderr for that. Second, `menu_durumu` is "menu01". Third, `calinan_sarki` stays empty.